Child-collection accessors take a caller's filter string and append a parent-key filter with " AND ". If the caller's criteria contain OR, operator precedence lets rows from other parents through. Whatever filter the caller passes, the result should always stay limited to the owning record's children.

In this file, two accessors check whether a caller's criteria string is non-empty, append " AND ", and then add the parent-key condition: T0.OBJ_TechAsst_FK for nodes, T0.JOB_TechAsst_REF for jobs. The key condition has its own parentheses, but the caller's text does not. Something like "A OR B" therefore becomes "A OR B AND (key)". AND binds tighter, so every row matching A comes back no matter which parent it has. The fix is to wrap the caller's text as "(" + criteria + ") AND " before appending. Null or empty criteria still produce only the key filter.

I keep the string-building approach rather than reworking the callbacks, because the same pattern repeats in many sibling business classes. Those all need the identical one-line fix, and comments that quote the old example output need updating to match. A test should pass criteria with an OR and assert that the generated string is parenthesised, so foreign-parent rows are excluded.